Whenever the tab strip is rebuilt, the first tab is drawn as selected, even if a different tab was selected before. The highlight should follow the current selected index across rebuilds. The labels and dataset that each rebuild replaces should also be released rather than left to accumulate.

The rebuild routine takes every label in list_ctl off the form and clears the list. It then creates new labels, storing each one's index in Tag, and gives Selected_Color to the label where I == 0. So after a rebuild the visible highlight disagrees with _SelectedIndex whenever that index is not zero. The fix is to compare I against _SelectedIndex. That way the stored selection stays the single source of truth, and I don't have to re-run the click handler's logic after building. If _SelectedIndex points past the new tab count, nothing gets highlighted. That edge case probably deserves a look, but clamping is a separate decision.

The routine also leaks. Removed labels are never disposed, and the dataset ds used to fill the tabs stays alive once the loop ends. I'll dispose each label right after Controls.Remove, and dispose ds once the loop is done. Anything that keeps a reference to those labels after a rebuild needs a check. A test should select tab 2, trigger a rebuild, and assert that only that label carries Selected_Color.